The code that turns a stored UTC time into local time exists twice. One copy is in the review export and writes "yyyy-MM-dd HH:mm". The other is in the escape record's LongDate and writes a long date such as "12 March 2025, 14:30". Keeping both in step is error-prone. One shared routine should produce both formats, with the same handling of empty and unparseable input.

Today LocalTime in the export class returns "" for empty input. It parses with the invariant culture, AssumeUniversal and AdjustToUniversal, returns the stored text unchanged when parsing fails, and otherwise formats the local time as "yyyy-MM-dd HH:mm". LongDate in the escape record repeats the same steps, and only its format string differs: "d MMMM yyyy, HH:mm". I'll give LocalTime a format parameter that defaults to the current pattern, so existing callers keep their output. LongDate then becomes a one-line call that passes its long pattern.

Adding the parameter is simpler than writing a second helper. LocalTime is internal, so I need to confirm the escape code is in the same assembly; the ExcelExport reference suggests it is. A test should check three things. An empty or null StartedAt gives "". Unparseable text comes back verbatim. A known UTC value formats in both patterns against a fixed local zone.